The point-of-sale program sometimes quits by itself when one screen hides and another is about to appear. For a moment no top-level window is visible, and the program exits. It should only close once all of its screens are really gone.

Right now `Main` calls `start()` and then hooks `Application.Idle`. Each time the message loop goes idle, it checks `Application.OpenForms` for any visible form that has no `MdiParent`, and if there is none it calls `Application.ExitThread()`. The trouble is that the screens hide and show each other. When one hides itself before the next calls `Show`, there can be an idle pass where nothing is visible, so the app exits partway through a switch. Idle also fires at unpredictable times and very often, which makes the race hard to reason about.

I'll replace the idle handler with a WinForms `Timer` set to 500 ms. A `hidden` flag records whether the previous tick found no visible windows, and the program exits only when two ticks in a row find none. That gives a screen change plenty of time to finish, and the worst case is that shutdown comes about a second late. This is cheaper and simpler than tracking every form's `VisibleChanged` event. A test should hide one form and show another and check that the app keeps running, then close every form and check that it exits.